The keyword category structure exposes its name as a bare public field. Tools that read members through properties, such as data binding or reflection, probably cannot see it. The name should be a real property, and the keyword form's category dropdowns must keep listing the same names.

Right now the keyword form fills two lists from objKeywordCategories by reading the Name field of each KeywordCategories item. One is the grid's combo column dgCbCol, filled once the categories collection is built. The other is the cmbSelectCategory filter, which also gets "-ALL-". Both lists are then sorted. I am turning Name into an auto-property on the structure. VB reads a property with the same syntax as a field, so these loops would compile unchanged. I still write the access as Name() so it reads plainly as a property call. ID stays a field, because nothing here needs it as a property.

KeywordCategories is a structure, so For Each hands back copies. Reading from a copy is fine. Code elsewhere that assigns Name, or passes it ByRef, still needs a look, since a property behaves differently from a field there. A test should check that both combos still hold every category name, sorted, with "-ALL-" in the filter.